In the treadmill tutorial's WPF window code, the helper that sets a TextBox's text from the UI thread has a generic, meaningless name. It only describes what kind of thing it is, not what it does. Every Dispatcher.Invoke call that updates device type, serial, firmware, failsafe status, control permission, speed and elevation refers to it by that name. Since this is tutorial code that people read to learn the pattern, the helper should have a name that plainly says it sets a control's text and matches its delegate type. Behaviour must stay exactly the same.

Right now the window declares a private delegate type, SetControlText, taking a TextBox and a string. The method that backs it is called DelegateImplementation, and all it does is assign the string to the TextBox's Text property. The connection handler marshals three updates through Dispatcher.Invoke with this pairing: DeviceType, Serial and Firmware. MyService_ControlAllowedChanged uses it for FailsafeActive and ControlAllowed, and the speed and elevation change handlers use it for ActualSpeed and ActualElevation. The name DelegateImplementation tells a reader nothing. It would fit any delegate target, and in a tutorial that is a real cost, because the call sites read as "invoke SetControlText with DelegateImplementation" and you have to jump to the method to learn what happens.

I'm renaming the method to SetControlTextImplementation so it visibly pairs with its delegate type and says what it does. I considered dropping the custom delegate and passing a lambda or an Action<TextBox, string> to Dispatcher.Invoke. That would change the structure the tutorial comments explicitly teach ("one method for all texts with the main control in parameter"). It would also touch behaviour-adjacent code for no gain. A pure rename keeps the pattern intact and only improves readability. I'm also leaving the delegate type's name alone, since it already reads well.

Every reference has to move together: the three calls after reading device info, the two failsafe branches, the ControlAllowed text update with its nested ternary ("Allowed", "pending", "not allowed"), and the ActualSpeed and ActualElevation updates with their "N2" formatting. The method is private, so nothing outside this class should reference it, though a quick search of the project is cheap insurance. The arguments, formatting and timer Start/Stop calls all stay as they are. The summary comment above the delegate is generic enough that it still fits.

There's no logic change, so the main check is that the project compiles with no leftover reference to the old name. A reasonable manual or UI-level test is the same one as before: connecting shows the device type, serial and firmware. A control-allowed value of 0 starts the failsafe timer and shows "Yes" and "Allowed". A value of 1 stops the timer and shows "No" and "pending". Any other value shows "No" and "not allowed". Speed and elevation changes show up formatted with two decimals in the current culture.